The boss car script, and a few neighbouring gameplay scripts, carry dead locals and needless qualifiers that make the code noisier than it needs to be and produce compiler warnings for variables that are assigned but never used. Examples are a throwaway integer truncation of the x position, a flag in the lane-change routine that is set and cleared but never acts on anything, and redundant `base.` prefixes on transform and gameObject access. I want these cleaned up so the warnings go away and the code reads plainly, with no change to how the boss moves, takes hits or looks.

In `BossCar2`, `dodgeTraffic2` reads `base.transform.position.x`, stores a truncated copy in an int named `boss` that nothing reads, then rounds x to two places and runs the lane band checks. The routine further down that snaps to an exact lane declares a bool `x1`. It sets it to true only in the off-lane branch, and that branch returns right away. The later `if(x1)` block therefore only ever sees false, and all it would do is reset the flag. Several other spots (`InitBoss`, the two hit handlers that save `originalPos1`, and `unredify`) write `base.transform` or `base.gameObject`. Since `BossCar2` derives straight from `MonoBehaviour` and does not hide those members, `base.` resolves to the same property as the unqualified name.

So the issue is purely hygiene. There are locals the compiler flags as assigned but unused, a flag whose only effect is an unreachable reset, and qualifiers that suggest an override where there is none. I will delete `boss`, delete `x1` along with its assignment and the dead `if` block, and drop `base.` in those places. I will not rewrite the exact float equality lane match or the `dodgeCar` flag logic, even though the comments point out their fragility. Changing either would alter behaviour, and this task is meant to be behaviour-neutral.

The edge case to check is the off-lane branch. It must still set `dodgeCar = true` and return before `StartCoroutine(smoothMovement(move))`, and removing `x1` does not affect that. The rounding in `dodgeTraffic2` has to stay, because the band checks use the rounded x, and the int cast never fed into it. Removing `base.` from the `unredify` calls keeps the same `GetComponentInChildren<MeshRenderer>().material` access. That still creates the per-renderer material copy the comment describes.

The same pattern appears elsewhere, so I will fix it in the same pass. `GameManager.changeLight` stores the `TryParseHtmlString` result in an unused `res`. I will call it without capturing the result, and the colour still comes back through the out parameter. `CarGenerator` declares `newBoss`, two `ypos` locals and `pickChoice` that nothing uses. `Ferrari` has four `tempToRound` int casts next to the same rounding step. Each removal has to leave the rounding and the spawning calls exactly as they are.

There is no new behaviour for a test to cover. The useful checks are that the project compiles without those unused-variable warnings, and that the boss lane snapping still works, with the off-lane case setting `dodgeCar` and issuing no move. The hit scale-up and position capture should behave as before, and the light colour should still cycle. A quick play session reaching a boss should confirm all of this.